Under Mono, clicking a different node in the navigation tree misbehaves. The tree raises Click before AfterSelect, so the previously selected screen opens again first, and state on it is lost. One example is the activity chosen in the activity list. A click on a new node should open only that node's screen. A click on the node that is already selected should still navigate.

TreeViewClickHandler takes the tree's SelectedNode and passes its name to MenuItem_Click. The point is that clicking the already-selected node still navigates, since AfterSelect does not fire then. On Windows, Click comes after the selection has changed, so that is harmless. Under Mono, Click comes first, so SelectedNode is still the old node. The handler re-navigates to the old screen, and only then does AfterSelect open the new one. That detour appears to reset what the user had chosen, which is why the chosen activity does not carry over to the addresses screen. I could drop the Click handling altogether, but then re-clicking the current node would stop working. Instead I navigate only when the node under the mouse is SelectedNode. I find that node with GetNodeAt and PointToClient(Control.MousePosition). A click on a different node then falls through to AfterSelect. A null SelectedNode still does nothing.

The test should model the Mono order. It selects Aktivitätenverwaltung and picks a list item. It moves the cursor over the Adressen node and invokes OnClick through reflection. Only then does it set SelectedNode. On the resulting KontakteControl, pressing ">" in AktivitätenControl should show "Besuch geplant". That proves the selection survived and no intermediate re-navigation happened.